The password-change form still uses the designer's default names for its three caption labels: label1, label2 and label3. They sit beside the current-password, new-password and confirmation text boxes, which already have descriptive names, so anyone reading or editing the form has to look up each label's location or text to learn which field it belongs to. Other forms in the same namespace are getting the same treatment. The labels should have names that say which field they caption. The form must look and behave exactly as it does now.

The form declares three Label fields named label1, label2 and label3. InitializeComponent creates them, places them at x 12 and y 15, 40 and 65, and gives them TabIndex 0, 2 and 4. Their texts are 現在のパスワード：, 新しいパスワード： and 新しいパスワード(確認)：. Each label also sets its Name property to its field name. All three are added to Controls next to passwordTextBox, newPasswordTextBox and repeatedPasswordTextBox. Those text boxes, along with okButton, cancelButton, bottomPanel and toolTip, already have descriptive names. Only the labels still carry the designer defaults, so the code gives no hint which caption belongs to which box.

I'll name each label after the text box it captions, with a Label suffix: passwordLabel, newPasswordLabel and repeatedPasswordLabel. That follows the existing camelCase pattern, as in passwordTextBox and okButton. Other forms in the namespace use other conventions: dateGroupBox and dateSeparatorLabel in the search form, and grp/lbl/txt prefixes in the network settings form. I'm not adopting the lbl prefix here. Within this file, suffix names match what is already present, and keeping one convention per form matters more than forcing one across forms.

The rename needs to be complete within the designer code. That means the field declarations, the new Label() calls, the section comments, every property assignment, and the Controls.Add calls. The Name string literals change too, to "passwordLabel", "newPasswordLabel" and "repeatedPasswordLabel". That keeps each Name in line with its field, which the Windows Forms designer expects. It also keeps a later designer regeneration from producing a mismatch. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, and the order of the Controls.Add calls does not change. Tab order, z-order and layout therefore stay as they are now.

Renaming the Name strings is the one point with behavioral reach. Anything that finds a control by its string name would stop finding these labels. That includes Controls.Find, Controls["label1"], or a localization resource keyed by control name. This file sets Text as literals, so there are probably no .resx entries for these labels. Still, I need to search the project for "label1", "label2" and "label3" in connection with this form before I'm confident. The fields are private, so no other class can refer to them by field name. The risk is limited to string lookups and to the form's code-behind partial, if it touches the labels. I'll grep the code-behind as well.

Alongside this, the search dialog is getting the same treatment: groupBox2 and label1 become dateGroupBox and dateSeparatorLabel. The network settings form's groupBox1 becomes grpNetworkProxy, and its load handler's name changes from D00110_Load to D10020_Load. That handler rename affects event wiring in its InitializeComponent, in the same file, which should be checked there. None of that touches this form, so this form's change stands alone.

There is no new logic to test. What matters is that the project compiles, since a missed reference would fail the build. Beyond that, the form should open in the designer without errors and show the three captions at their current positions. Tabbing should still go from the current-password box to the new password to the confirmation and then to the buttons. If there is a UI test that looks up controls by name, it needs updating to the new names and should assert that each label's Text is unchanged.